When a form saves, a business object it depends on (such as a customer that an order points to) may not be saved first. This depends on the order in which the objects were registered. If the order is written before its new customer has a server key, its foreign key can be wrong. Form saves should always save the depended-upon objects first, whatever the registration order.

SaveByForm today goes straight to the data layer for its own table. It calls _DataLayer.SaveByForm, or _DataLayer.Save when FormSave is False. It then pushes the server keys of new rows into the children's foreign keys. Save already saves the changed objects this one depends on first, so that a child gets its parent's real key. The form path skips that step. The order therefore follows the form's registration order. If Orders is registered before Customers, the order row goes out before the customer has a key. My plan is to mirror Save at the top of SaveByForm. It will walk _DependendUponBOs and call SaveByForm, with the same Transactional, TransactionKey and FormSave, on each one that IsDirty. If any of those results is not Saved, it returns that result at once.

I could instead reorder the form's save loop. But the dependency is known at the object level, so putting it there keeps Save and SaveByForm consistent. There is an edge case: the form will probably also reach the parent later in its own loop. The IsDirty check should then skip it, but the form's handling of that still needs a look. The test registers Orders before Customers and links them with RegisterForeignKey. It saves the form, then checks that the result is Saved and that the order's stored ord_cust_pk is the customer's new key, "4".